RefreshRound in FindDifferentMinigameManager is hard to follow. Its working variables are named listA, listB, mask, count, pwdList and posList, and none of those names says what the value holds. Anyone changing how rounds are built, or debugging a wrong "odd flower", has to work out the whole method first. I'd like the locals renamed so each one describes its role, such as the candidate ids, the per-group flower ids, the index of the odd id, the group sizes and the shuffled slot order. Comments that mention the old names should change to match. Gameplay must stay exactly the same.

RefreshRound builds one round. It shuffles availableFlowerIds into a list and pads that list with random FlowerManager ids until it holds at least two distinct ids. From that list it picks three flower ids, one per group: two majority groups and one odd group. If there are only two ids, both majority groups use index 0 and the odd one is index 1. Otherwise the majority groups use indices 0 and 1 and the odd one is index 2. A pending award flower replaces the odd id unless that id is already one of the majority ids. The group sizes are a random value from Range(2, 7), then 8 minus that value, then 1. Each flower goes into a slot taken from a shuffled 0–8 index list. The last flower planted is the correct answer.

The logic works. The problem is the names. "listA" and "listB" say nothing. "mask" is not a bitmask at all; it is the index of the odd id. "pwdList" holds group sizes, and "posList" holds shuffled slot indices. The comments already explain the structure in words, so the names should say the same thing. I'll use candidateIds, groupFlowerIds, oddIdIndex, firstGroupSize, groupSizes, slotIndices and slotIndex.

I am deliberately making this a pure rename. The code invites other cleanups. One is the dead `new List<string>()` that is assigned to listA and then immediately overwritten by the Shuffle result. I will fold that into a single declaration of candidateIds, which changes no behaviour. I could also pull the group-size list into a collection initializer, or split the id selection into a helper method. I'm leaving those alone so the change is easy to review and clearly behaviour-neutral. The Chinese comment above the plant call stays as it is.

Every use has to move together. The rename touches the padding loop and its Contains check, the two-id versus three-id branch, and the award-flower check, which must still test membership in groupFlowerIds. It also touches the conditional shuffle, which still happens only when there are more than two candidates because the duplicated id must stay in the first two slots. Then come the nested planting loops that index groupFlowerIds[i] and groupSizes[i], and finally the minigamePanel.Reload call, which receives a shuffled copy of groupFlowerIds. The comments that mention listA[mask] and "count" need rewording with the new names, while keeping the explanation of the 4 + 4 + 1 example.

The edge cases stay the same, and I'll check them while renaming. With exactly two ids, oddIdIndex remains 1. The award flower can equal candidateIds[0], in which case the fallback still adds the odd candidate. The slot list must hold nine entries, because the group sizes always sum to nine. I also need to confirm that no other file reads these locals. They are method-local, so nothing outside can depend on their names.

A test should pin down several things. A round should always plant exactly nine flowers. Exactly one flower id should appear once, and it should be correctFlower. With two candidate ids the two majority groups should share an id. A pending award flower that is not a majority id should become the odd flower. Running these before and after the rename, with a fixed random seed if the setup allows it, should give identical slot assignments.